Two problems in the user settings code. First, if the user settings file is damaged, for example a number field holds text, loading it throws, and the settings file is left open. After that the application cannot write its settings back, so the user is stuck with the broken file. Saving has the same weakness if writing fails partway. The file should always be released, whether loading or saving succeeds or fails. Second, the cap on the "recently used files" list is tied to the settings file format version. That number has nothing to do with how many recent files to keep. The cap should have its own meaning.

Right now the loader builds an XmlTextReader over the user settings file and loops over its elements. It converts values as it goes: Convert.ToInt32 for the file version and separator, and Convert.ToBoolean for the header flag. It calls doc.Close() only after the loop ends. If any conversion throws, for example a FormatException because the separator element holds non-numeric text, control leaves before Close runs. The reader keeps the file open until some later finalizer runs. The save path has the same shape. It opens an XmlTextWriter on the same file, writes the whole tree, and closes it at the end. A throw anywhere before that leaves the handle open. In practice, after one bad load, the next Save probably fails because the file is still open.

The fix I want is a try/finally around the body of both Load and Save, with doc.Close() in the finally. I'm not catching the exception here. A corrupt value should still show up to the caller as the conversion error it is. The caller decides what to show the user, and swallowing it inside Load would hide real damage. A using block would also release the handle and reads a bit more cleanly. But try/finally keeps the construction line and the body exactly as they are, so the change stays a pure re-indent plus the cleanup. The early return when the file doesn't exist sits before the reader is created, so nothing needs releasing there. The fileID check comes after the reader is closed, so it still happens after the file is released.

One edge case on Save. If writing throws midway, closing in the finally may flush a partial document. That is still better than a locked file, and modified stays true because the assignment that clears it runs only after the block. A later Save can then rewrite the file completely. Load adds "データファイル" entries to recentFileList as it reads. So a load that fails partway can leave entries in the list from earlier in the file. I'm not changing that here.

The second issue is in the method that records a recently opened file. It inserts the new name at position 0, then trims the list with a while loop against CKaikei.UserSetting.VERSION. VERSION is the settings file format number, currently 10. The limit works out to 10 only by coincidence. If someone later bumps the format version, the recent-file list would grow or shrink without anyone meaning it to. I'll add a separate private constant, RECENTFILE_MAX, set to 10 with a comment saying it is the maximum number of recent files. Then the trimming loop uses it, both for the bound and for the RemoveAt index. Behaviour stays the same today and the two ideas are separated.

Other forms in this same cleanup pass also have resource problems. Graphics objects created only to measure fonts are never disposed, drawFont isn't disposed in Dispose, and the progress dialogs stay open when export hits an exception. Those belong in the same pass, but they are separate edits in their own files.

For the test, I'd extend the existing user-settings test. After the normal round trip, write a settings file whose separator element contains non-numeric text. Then assert that Load throws FormatException. Then set Modified to true and assert that Save returns true. If the reader were still holding the file, the save would fail, so that pins down the leak directly.